When an entry is added to a race event with a TP number that another entry in the same event and class already uses, the entry should still be added, but under a newly generated number: "E" followed by its id in six digits. The caller should get that number back so the driver can be found and does not collide with the existing entry.

The race test already inserts entries through Decoder.mDB_PassData.InsertEntry, orders them, deletes one, and checks that a single row is left in Ev.SelectEntriesTable(1). Inserting a second entry with "201", a number already in use for event and class 1, has no defined result. I want InsertEntry to replace a repeated TP number with "E" plus the new entry's id formatted as six digits. It should hand that number back through the ByRef TP argument, so the test has to pass a variable and not a literal.

I only want the number replaced when it repeats within the same event and class. How InsertEntry decides that still needs a look in its implementation. The test should pin two things. First, the variable comes back as "E" & cy.ToString("000000"), where cy is the returned id. Second, selecting tp_no equal to that value in the entries table finds the row for the driver "Cy".